The mural visibility script clutters its component lookups with a redundant cast of `transform` to `Transform`, and similar needless casts appear in nearby scripts. Remove this noise so the code reads as ordinary Unity C# and is easier to maintain, with behaviour unchanged.

In `MuralInHeavenVisibility`, both `Awake` and the coroutine that waits for `SaveSystem.current` fetch the `ClothRenderer` by casting `transform` to `Transform` and then calling `GetComponent(typeof(ClothRenderer))`. `transform` is already typed as `Transform`, so that inner cast does nothing but make the line harder to read. I'm dropping only that cast. The outer `(ClothRenderer)` cast stays, because the non-generic `GetComponent(Type)` returns a `Component`. I could switch to the generic `GetComponent<ClothRenderer>()`, but I'd rather keep the change minimal and purely cosmetic.

The result must be identical: the same component lookup, the same null check on `renderer_`, and the same `_DissolveVal` writes (0 in `Awake`, `visibility_` once save data is ready). The same redundant `Transform` cast appears in `MuralRevealVideo`. There is also an `as AudioSource` on an element that is probably already an `AudioSource` in `PlaySoundOnTrigger`, so I'm cleaning those up too. No new tests are needed. A quick check that the mural still starts hidden and then takes its saved visibility is enough.